The closet test checks that the shirt box's hover shows its name. It does not check that pointing at a piece previews its effect on the dress code. I want that preview covered, so a regression in the hover-to-dress-code path gets caught.

The test picks the second UICCEditorBox under the Closet popup and asserts only that `hover.labelName.text` reads "Shirt". It then clicks that item and checks the equipped torso types. Nothing confirms that hovering updates the dress code readout. The hover preview is visible to the user, yet it goes untested.

I want the test to invoke `shirt.onMouseEnter()` directly rather than simulate pointer movement through `TestWorld.Play`. In the scene a trigger calls the box's handler, and calling it directly keeps the test deterministic and independent of raycasting. Then I read the dress code texts through `TestWorld.TextOf`, expecting "1" for "dresscodeTotal0" and "(+1)" for "dresscodeSum0". That pins the shirt's formal contribution and the delta format. Both values are probably derived from the shirt's data, so I should confirm them against the piece definition. The hover has to come before the click, so the preview is measured before anything is equipped, and the later asserts on the equipped torso stay unchanged.